MainForm2 has bits of clumsy code that make the settings and protocol-selection logic harder to read. There are throwaway locals that get used once, a verbose char-array Split call, and redundant generic arguments. The same kind of clutter shows up in the numeric variant conversions as needless casts. Cleaning this up should make the code easier to maintain without changing what it does.

In SaveSettings, the value of maxFrameUpDown is cast to int and stored in a local that is used only once in the string.Concat array. In LoadSettings, settingsText is split using an explicitly built char array holding '\0'. In OnProtocolSelected, the SelectedIndex != -1 check goes into a bool flag before the if, and the plugins are turned into an array with ToArray<object>(), where the type argument is already inferred from Cast<object>(). I will inline the cast, call Split('\0') through the params overload, test the condition directly, and drop the explicit type argument.

The cast value is still an int boxed into the object array, so the saved text does not change. The split still checks for exactly 10 parts. The variant classes get the same treatment: widening casts to ulong go away, and so do object casts on DateTime arguments, since Convert has DateTime overloads. Those overloads probably throw InvalidCastException just as the object path did, but that is worth confirming. A round-trip test of save and load, plus protocol selection filling pluginComboBox, should pin the behaviour down.